Several enemy and room scripts use misleading or meaningless variable names, such as a loop counter called `tempdegrade`, a loop variable `i`, and `bColliding` holding a GameObject. These make the round-ending and charge logic hard to follow. Rename them so each name states what it holds, with no change in behaviour.

In RoomController's update path, the code gathers every "Enemy"-tagged object and counts how many carry AIBehavior_Shade. It then finishes the round once bSpawnStarted is set and the non-shade count is at or below zero. The counter is called `tempdegrade` and the loop variable is `i`, so neither name says that shades are being excluded. I'm renaming them to `shadeCount` and `enemy`. The comparison and the call to FinishRound stay exactly as they are. This is a pure rename, so no extra filtering or restructuring goes in.

The same cleanup applies elsewhere. In Jack and Bull, `bColliding` becomes `CollidingObject` and the charge cooldown becomes a timer. The Jack `Action` parameter becomes `stateHash`. In EnemyController, `Goal_Normal` becomes `Goal_Offset`, because that vector is not normalized. Comments that mention these names need updating as well. No test should see a difference. Round completion should still ignore shades, and charge timeouts should behave as before.